The ribbon panel has Export, Import, and cleanup buttons, but no way to open the Issues Manager. Users need a button that opens it, and the dialog should keep responding to idle-time updates while it stays open.

Right now the application startup adds Export, Import, Uncut All, Ungroup All and Unjoin All buttons to the panel. It hooks only its own OnIdling to application.Idling. The PririRia side already has a modeless issue manager dialog. Its comment says OnIdling forwards idle events to the dialog until it closes. Nothing here wires that up, so users cannot reach the dialog. I'll add a PushButtonData for PririRia.IssuesManagerCommand, placed alphabetically after Import. I'll also subscribe PririRia.IssuesManagerCommand.OnIdling to application.Idling next to the existing handler. A separate subscription keeps the two concerns apart, instead of calling into PririRia from our own OnIdling.

Opening from a button exposes a few edges. The process main window handle may be IntPtr.Zero, so ShowIssuesManager should pass a null owner in that case. Editing a row should first load the full issue details before overwriting fields. A test should check that clicking the button opens exactly one dialog. It should also check that idle handling stays harmless when no dialog is open, which still needs a look in the handler.